Several ribbon commands in the add-in do nothing when clicked, and their buttons do not refresh. This affects the map auto-task toggle, Character Map, map collections, combining subtopics, link manager, link splitter and roll-up, notes font, Excel property, Google Search Plus and PDF link-to-page. Their Click and UpdateState routines exist, but they are apparently never reached when MindManager raises the command events. As a result, the settings that should show, hide, enable or check these buttons have no effect. Each command should run its routine on click and report its state when the host asks.

Each of these features has a pair of Public Shared subs in the Connect partial class. One is a Click routine and the other an UpdateState routine taking ByRef pEnabled and pChecked. Examples are cMapAutoTask_UpdateState, cCharacterMap_Click, cMapCollectionAccess_Click and _cMapCombineTopicsMain_Click. The UpdateState routines carry real logic. cMapAutoTask_UpdateState sets cmd_MapAutoTask.VisibleInRibbon from My.Settings.AutoViewTaskInfoEnabled. cCharacterMap_UpdateState hides the command when SettSymbolsEnabled is off and disables it with no map open. cMapCollectionAccess_UpdateState sets pEnabled to True only when CollectionAccessEnabled is on. None of these subs is declared as handling anything, though. The routine's name matches the command field's name, but that alone connects nothing in VB.

So the cause is that the subs are not wired to the events of the Command objects held in the cmd_* fields. The fix I want is declarative: I will add a Handles clause naming the field and the event, such as Handles cmd_CharacterMap.Click or Handles cmd_MapCollectionAccess.UpdateState. This keeps the binding next to the routine, and the compiler then checks the signature against the event delegate. The other choice is an explicit AddHandler for each command at the point where it is created. That spreads the binding across a second place, and it is easy to miss one when a command is added. Handles fits code that already declares the fields WithEvents.

The catch is that these handlers are Shared. A Shared method can only handle events of a Shared WithEvents field. Some of the declarations are instance fields today, for example cmd_MapHomeTopicSet, cmd_MapHomeTopicClear, cmd_MapCombineTopicsStacked and cmd_MapCombineSubTopicsRollUp. They have to become Private Shared WithEvents. I still need to check every field these handlers name, including cmd_MapAutoTask, cmd_CharacterMap, cmd_MapCollectionAccess, cmd_MapCombineTopicsMain, cmd_LinkManager, cmd_LinkSplitter, cmd_LinkRollUp, cmd_MapNotesFontChangerMain, cmd_MapExcelProperty, cmd_GoogleSearchPlus and cmd_PdfLinkToPage, and make each Shared if it is not already. In the same partial class, a couple of partially qualified Windows.Forms.DialogResult references in the link splitter and roll-up get fully qualified as System.Windows.Forms. This is probably to avoid a name clash once everything compiles together.

There are a few edge cases. With Handles, the subscription follows whatever object is assigned to the field. Whatever code creates the commands must assign them to these same Shared fields, or the handlers will never fire. If any code already does AddHandler for one of these commands, the handler would run twice, and I need to look for that and remove it. A double run would matter for the combine routines, which delete subtopics. Making the fields Shared also means a second Connect instance would overwrite the shared command, which seems acceptable for a single add-in connection. cmd_LinkManager_Click has an empty body, so wiring it changes nothing visible for that button.

The UpdateState signatures must match the Command event's delegate exactly, with ByRef for both Booleans. Otherwise the Handles clause will not compile, and that is the check I want. Each routine's behaviour when its setting is off stays as its comments describe: the command is hidden and pEnabled and pChecked keep their incoming values.

A test should pin down behaviour through the commands, not the subs. Clicking each button should run its routine exactly once. UpdateState should take effect for each command. Turning off AutoViewTaskInfoEnabled, SettSymbolsEnabled, CollectionAccessEnabled or CombineSubTopicsEnabled should hide the matching button. Character Map should stay visible but disabled with no map open. The link splitter should be enabled only for a selected topic that has a hyperlink or attachment.